The custom scaling text is parsed with the invariant culture. Users who write a decimal comma, such as "1,5", get the wrong scale instead of 1.5. Both "1.5" and "1,5" should mean 1.5 on any system locale. Unparsable or null text should still give 1.

Right now GetCustomScaling calls float.TryParse on scaleStr with NumberStyles.Any and the invariant culture. Any includes AllowThousands, and the invariant group separator is the comma. So "1,5" probably parses as 15 rather than failing, and the scale silently jumps tenfold. That is worse than falling back to 1. The same method with the same parse sits in another class, so I have to fix both the same way, doc comments included.

I'll turn every comma into a period before parsing, using a null-conditional Replace so null still fails TryParse and falls through to the return of 1. I'll also move to NumberStyles.Float, which drops thousands grouping and currency handling. Values with both separators, like "1,000.5", then become unparsable and give 1. That is acceptable for a scale factor. Tests should pin "1.5" and "1,5" both giving 1.5. They should also cover null, empty and garbage input giving 1.